The web server menu code in the console is hard to read because of its names. The shared routine behind the Web server, Services, Folders and Web services menu entries is named like one of those entries, so it reads as if it only served "Services". A flag named `visu` decides whether the lock notice appears, but its name does not say so. A node list of solutions is named as if it held services. The web-services result pane loader on the web control is the only one of its siblings that starts with a lowercase letter. Menu behaviour must not change.

Today four click handlers share one private routine, `MenuServices(int pane)`. `MenuWebServer_Clicked` passes 3, `MenuServices_Clicked` passes 2, `MenuFolders_Clicked` passes 1 and `MenuWebServices_Clicked` passes 0. The routine gets the selected element and handles locking. It records a `visu` flag, which is set when nothing was locked before, or when a different server was locked before and is now unlocked through `CheckLockWebControl`. If `WebCtrl.LoadServer` succeeds, it shows the `msgCommandLaunchLock` information alert when `visu` is true. It then picks a result pane in a switch whose default branch calls `WebCtrl.loadWebServicesResultPane`.

The trouble is all in the names. `MenuServices` sits next to `MenuServices_Clicked`, so a reader expects it to serve only the Services entry, when it serves all four and chooses a pane. I plan to call it `ShowWebServerPane`, because that describes what each caller gets. `visu` only means "show the lock notice", so it becomes `showLockNotice`. In the solution-loading code, `lstSvc` holds the result of selecting `/x3webadmin/reply/data/solutions/solution`, and the same value feeds `BuildTreeView`, so both the local and the parameter become `lstSolutions`.

I also want `loadWebServicesResultPane` on the web control to match `LoadWebServerResultPane` and the other PascalCase methods. That method is public and lives in the other module. I'll rename it there and update both call sites here: the one in the selection branch for `btnWebservices`, and the one in the switch default. I could keep a lowercase forwarding alias so nothing else breaks. But it would leave two names for one thing, and the compiler will point to any caller I miss. I still need to search the whole solution for other callers of the old name, and for any place that looks it up by string.

I am tempted to go further and swap the integer pane argument for an enum, since the switch and the values 0 to 3 ask for it. That would change the routine's signature and the meaning at each call site, which is more than a naming cleanup. I'll keep the int and the current values exactly as they are, so each menu entry still reaches the same pane.

One comment elsewhere in the file says the locked element is recorded only after a successful lock "as in MenuServices". That reference has to follow the rename, or it will point to a routine that no longer exists. I'll rewrap it while I'm there. No logic changes. The conditions that set the flag stay as they are: the empty `webOldId` check, and the `webOldId != elemWebId` comparison. Selecting the same server again still neither unlocks nor relocks it, and still does not set the flag on that path.

A test should pin down that behaviour is the same. Each of the four menu handlers should still load the same pane. The lock notice should appear on the first lock and when switching to a different server, but not when the same server is picked again. The solution tree should build the same way when the reply contains solutions and take the else branch when it does not. The main check is simply that the whole solution compiles with no remaining references to the old method name.